The production report built by this query returns rows in an unpredictable order. Detail rows, per-step subtotals and the grand total come back mixed together. Rows should follow step display order, then user, kiln, goods type and goods code. Each step's subtotal should follow its details and the grand total should come last, so the report reads correctly.

Right now the query string ends the inner subquery with an order by on pcp.displayno, TP_PM_ProductionData.Usercode, temp.Kilncode, goodstypename and Goodscode. It then closes that subquery as pdata and wraps it in GROUP BY GROUPING SETS over the full detail key, over (Procedureid, Procedurename), and over (). An ORDER BY inside a subquery does not fix the order of the grouped rows above it, as the existing comment already says. Some engines probably reject it outright without TOP. So I am dropping it, closing the subquery directly, and shortening the comment.

The ordering still has to come from somewhere. It belongs at the outermost level, after the final pdata, in this builder or wherever sqlStr is consumed; that part still needs a look. Ordering by step display order only works if displayno, or an equivalent, is carried through the grouping. Subtotal and grand-total rows hold nulls in the detail columns, so null handling or GROUPING() decides where they land. A test should cover several steps and users and check that the detail order is right, that each subtotal comes straight after its step, and that the grand total comes last.